The test suite's doc comments and inline comments are full of bare labels: C38–C63 in the class summary, C41, B36, B14, C45, "issue 53" and so on. They refer to an outside numbering that the code does not explain, so anyone reading a test has to look it up elsewhere. This goes for the ribbon command tests and also the related data and screen tests. The labels should be dropped and every summary or comment should say in plain words what it checks. Where a label was the only thing tying two tests together, such as "B39 po B36", the comment should name the scenario itself.

Across these test classes, nearly every XML summary starts with one or more codes. Examples are "C41–C45, C47–C51, C54, C55:", "C38:", "B24:" and "B14, C45:". Some inline comments carry them too, like "// C6/C89:" before the SRS selection assertion and "// C85:" before the call to GenerujVysvedcenia. The class summary ranges, such as "C38–C63", "B42–B85" and "C1, C5, C7–C9, C11–C16" with "D1", point at a checklist that lives outside the code. The "issue 53" remarks point at a tracker. Nothing in the project defines these codes, so they tell a reader nothing and only go stale.

The fix is purely editorial. I'll strip the prefix and capitalise the first word of what remains, so "C39: Koniec zavrie…" becomes "Koniec zavrie…". When a code sits inside the sentence, I rephrase around it. "vybrané (SRS, C6/C89, ich vezme)" becomes "vybrané (SRS ich vezme)". "súbor pre zriaďovateľa (C16)" loses its parenthesis. "B4 v kultúre programu" and "B60 v kultúre programu" become "V kultúre programu". In the inline comment before GenerujVysvedcenia in the averages test, I'll keep only "vysvedčenia triedy 1.A". The "issue 53" tail also goes from the maturity test summary and from the ZUŠ inline comment.

One case needs more than deletion. "B39 po B36" on PohlaviePoPlane only means something if you know B36 is the empty-plan test. Deleting the codes would leave "po" hanging, so I'll write "Po detaile vzdelávacieho plánu" instead. That keeps the intent: the sex list must still show its own rows after the plan screen has left its group and summary row configuration in place. In the same way, "B8, B9 po Knižnici a Inventári" keeps the real dependency, the summary row those screens turned on, and drops only the codes.

I could have written a mapping table from codes to descriptions and kept the codes. But that keeps the outside dependency alive, and the summaries already describe the behaviour well enough once the codes are gone. Renaming the test methods is another option, but it isn't needed. The method names are already descriptive, such as ZalohaSaVytvoriAObnovi and KoniecZavrieHlavneOkno, and renaming would disturb anyone filtering tests by name. So method names, attributes, InlineData rows and assertions stay exactly as they are.

The same treatment goes to the sibling test files that share the scheme. That covers DataSuboryTests (Vseob, GenerujVysvedcenia, the sex list, the maturant, the student count overview), ObrazovkyZoznamyTests and its class summary, and PrikazyZakladTests. I'll grep the test project for remaining `[BCD]\d+` patterns and "issue" so nothing is left half done. I also need to keep the prose grammatical Slovak after each cut, especially where the code was followed by a lowercase word that now opens the sentence.

No behaviour changes here, so no new test is needed. The check is that the project still builds with no XML doc warnings, since comments only are touched. The test run should give the same results as before.